The game-related code in the main window is hard to read. One collection has an English name (`wanted`) in an otherwise Spanish code base. The hardware analysis result is held in a one-letter variable `e`, which readers confuse with the usual event-args parameter. Every access to the view model carries a null-forgiving `!`, which adds noise and hides whether null is really possible. I want clear, consistent Spanish names and no needless null suppression. Behaviour, messages and measurements must stay exactly as they are, so later changes to this code are easier to review.

The refresh of active games builds a dictionary of the running games that have a configured ping host in `Config.Actual.DestinosJuego`. It is keyed by game id and currently called `wanted`. Two loops follow. The first walks a copy of `_medicionesJuego` and drops any measurement whose game is no longer in that dictionary or whose stored host no longer matches the configured one, ignoring case. The second creates a `DestinoPing` for each game that has no measurement yet. The logic is sound. The problem is the name: `wanted` says nothing about what the set holds and breaks the Spanish naming used everywhere else. I'll call it `conDestino` ("games with a destination"), since that is exactly the filter. The comment that says `configurados[id]` is only read once the dictionary contains the id names the variable, so it has to follow the rename.

`AnalizarEquipoJuego` stores the result of `EquipoJuego.Leer` in a local named `e`, and `Hallazgos` takes a parameter named `e`. In a WPF window `e` almost always means `RoutedEventArgs`. `VerTodasLecturas_Click` in the same class uses it that way. Reading `e.RamGb` or `e.EnBateria` makes you stop and check the type. Renaming both to `equipo` matches the type and the `_equipoJuego` field. `Hallazgos` is private, so the parameter rename stays local. The catch block already uses `err`, so nothing collides.

Then there are the `_vm!` accesses: in the removal loop, the add loop, `AvisosJuegos` and `VerTodasLecturas_Click`. The `!` only silences the compiler. If `_vm` is always assigned before any of these paths run, the operator is noise. If it isn't, the operator hides a real problem. I'll drop it at these sites. That only compiles cleanly if the `_vm` declaration is non-nullable or otherwise known to be assigned. The declaration probably sits in another part of this partial class, so I still need to check it and adjust it if it is declared nullable, instead of trading the `!` for a warning. I won't add null checks. That would change behaviour, and this task is meant to be a pure rename.

The same pass fits the other files. In the restart-wait loop, `leido` and `ultimo` point to the same object, so they become one local, `analisis`. `_listaRed` becomes `_firmaListaRed`, because it holds a signature of the list and not the list itself. In the device scan, `c` is inlined into the `inicio` computation. The SSDP helper's `interfaz` parameter becomes `direccionLocal`, since it is an address and not an interface. In the sensor code, the tuple element `S` becomes `Sensor` and the accumulator `r` becomes `lecturas`. None of these touch logic. Tuple element names don't affect equality or layout, so the `_controles` change is safe to make wherever it is read.

Edge cases are few because nothing semantic moves. The case-insensitive host comparison, the order of removals before additions, the thresholds in `AvisosJuegos` (at least 10 samples, then loss of 10 or more or an average of 120 or more), the render-scale text shown only below 100, and the RAM and module checks in `Hallazgos` all keep their exact operators and literals. I'll check that every reference is renamed: `conDestino` appears in the comment, in the removal loop's `ContainsKey` and in the add loop. A missed `e` in `Hallazgos` would still compile only if some other `e` were in scope, and there is none there.

No new unit test can pin down a rename. The real checks are that the build produces no new nullable warnings where `_vm!` was removed and that existing behaviour holds. Starting and stopping a game with a configured host should still add and remove its entry in `DestinosJuegoActivos`. Changing the host should still replace the measurement. The hardware analysis should show the same level, summary and findings as before.